The ranking setup code converts values it already has in the right type, for example turning the month into a string and parsing it back to an int, and it builds a DateTime only to overwrite it. This noise makes the code harder to read. The cleanup should leave the visible behaviour unchanged.

In the ranking initialisation, dt is declared, set to a fresh DateTime, and then set again to DateTime.UtcNow. The first assignment does nothing, so one declaration initialised from DateTime.UtcNow is enough. The month title passes int.Parse(dt.Month.ToString()) to getMonthString. dt.Month is already an int, so the string round trip only adds parsing work and gives the same value. I pass dt.Month directly. The year text and the "0 Entry" label stay as they are.

The same kind of cleanup is going into other code as well: redundant casts, ToString calls on values that are already strings, and a duplicated makeFolders call. This spot is the same pattern. There are no edge cases here, because dt.Month is always between 1 and 12 either way. A test could check that for a fixed date, labelMonthTitle shows "Ranking of this Month (" followed by the month name, a space, the year, and ")", the same text as before.